Two kinds of coordinate transformation give wrong positions. When the source system is earth-centred (geocentric), the points are converted to geodetic values and then converted again as if they were still projected or geographic input, so the output is garbage. And when one side of a transform uses a grid-shift datum while the other uses a three- or seven-parameter datum, the results are shifted by an ellipsoid-sized error. Both cases should produce correct coordinates, matching the well-known reference values for these systems.

In the forward path, when source.hmz() reports an earth-centred source, x and y are scaled by the source unit and EcefToGeodeticArray turns x, y and z into geodetic values on the source datum's reference. After that block, ToGeographic still runs on every source, so already-geodetic longitudes and latitudes go through the source's inverse projection or unit handling a second time. The comment even says ToGeographic runs afterwards. The ECEF conversion is meant to replace ToGeographic for these sources, so I will run ToGeographic only in an else branch and reword the comment. The handling after that, with the +infinity marks and the meridian offset, applies to both branches the same way.

The datum step has a related problem. If either datum is three- or seven-parameter, the points go through ECEF using a GeodeticConverter built on sourceDatum.GetReference() and come back with targetDatum.GetReference(). For a grid-shift datum that reference is the wrong ellipsoid. The source grid shift probably runs earlier and leaves the points on WGS84, and the target grid shift runs after this block, so the points are still on WGS84 here. For a GridShift datum, the converter should therefore use the wgs84 reference already available in the method. I should check that the source grid shift really runs before this block, and look at whether parameter-only datum pairs are affected by any other code.

Tests should cover a geocentric source going to a geographic target against known values, a round trip between geocentric and geographic, and a grid-shift datum paired with a three-parameter datum in both directions. That last case must not pick up the offset from using the grid datum's own ellipsoid.